When a PowerShell installation script reports progress, the UI shows nothing useful. Each progress update carries the text and key of the most recent error, or an empty string if none has happened yet. Separate progress activities also all land on the same entry. Also, once any error has been reported, cancelling no longer stops the script. Progress should show each activity's own status, and cancellation should always stop the run.

Today the progress handler sends InstallationMessage with Key and Message taken from lastProgressKey and lastProgressMessage. Those are captured variables that start empty and are overwritten only in the error handler. So progress either has a blank key and message, or it reuses the last error's key. Because it reuses that key, the progress entry probably replaces the error entry in the UI, and every activity collapses into one entry. The progress record already holds what I need: ActivityId, Activity and StatusDescription. I'll build the key from ActivityId plus Activity. That gives each activity one entry that updates in place, and its message becomes the latest StatusDescription. Then the shared variables and the writes to them in the error handler can go. Note that GetHashCode on a string isn't stable across processes. That's probably fine here, since the key only has to stay consistent within one run.

The cancellation callback calls powershell.Stop() only when HadErrors is false. A script that has already logged a non-terminating error therefore keeps running after the user cancels. I'll call Stop unconditionally and keep the existing try/catch around it. A test should check two things: two progress activities give distinct keys with their own status text, and cancelling after an error still stops the pipeline.